In the map level upgrade screen, tapping the power upgrade raises the bullet damage score by 10 even when the player cannot afford it. That hands out free upgrades. Damage should only go up on a real purchase. The button click sound should also play through the shared sound controller.

Right now SetPower reads "ScoreDan" and writes it back plus 10 before it even reads "index" and "Money". Only after that does it check whether MaxMoney covers listMoney[index]. So every tap adds 10 damage whether or not money is deducted and the index advances. The cause is just the ordering. I'll move the read and write of "ScoreDan" inside the affordability branch so the bonus only lands together with the deduction and the index bump. I won't add a separate guard, since the existing branch already defines what a purchase is.

The cost lookup still reads listMoney[index + 1] after a purchase, so the list still needs that extra entry. I'm leaving that as is. A test should pin down two cases. With too little money, "ScoreDan", "Money" and "index" all stay the same. With enough money, "ScoreDan" goes up by exactly 10 and "index" goes up by 1. Separately, the back-to-menu action swaps ManagerSound.Ins.PlaySoundButton for SoundController.Instance.PlaySoundEffect(Sounds.button), matching the other buttons that move to the same call.